The patient tests only check that a patient walks in, gets treated and leaves. Nothing covers what happens when a patient with a collapse-type condition such as arrhythmia is left waiting. That path includes the hidden symptom surfacing, the patient collapsing, a doctor handling the collapse, and the patient dying if nobody does. It also feeds statistics, notifications and insurance data, so a regression there would go unnoticed. I want tests for the collapse lifecycle, both end to end and at the medical-condition level, covering survival, death and the no-collapse case when treatment arrives in time.

The existing helper RunUntilLeft advances the game in single frames with Time.deltaTime forced to 0.5. It runs at most 1000 frames or until the patient reaches PatientState.Left, restores deltaTime in a finally block, and then asserts the state. The collapse scenarios I need to test stop at intermediate states: the patient reaching the queue machine, collapsing, and dying. So I'm generalizing the loop into RunUntil, which takes a target PatientState, and keeping RunUntilLeft as a thin wrapper so existing callers don't change. I prefer this to copying the loop for each state, because a copy would let the deltaTime restore and the 1000-frame bound drift apart.

To get a collapse deterministically I need to stop treatment from happening without touching game internals. The natural lever is the shift: once the arrhythmia patient reaches GoToQueueMachine, I move the emergency department's first doctor to Shift.NIGHT through LogisticsUIController.SwitchShift, the same path a player would use. Then I run until Collapsing. At that point the first symptom should no longer be hidden, m_collapseCount should be 1, and today's m_clinicCollapsed statistic should be 1. I'll put this setup in a shared helper that asserts those preconditions, so every scenario starts from a verified collapse.

From that shared start there are two outcomes worth pinning down. In the first, I switch the doctor back to Shift.DAY. The patient should be handled, treated and leave with m_untreated false, and InsuranceManager's m_maxSurvivedCollapses should be 1. In the second, I leave the doctor on nights and run until Dead. Today's m_deadPatients should be 1, a NOTIF_PATIENT_DIED notification should exist, and m_maxSurvivedCollapses should stay 0, so a death never counts as a survived collapse.

A third end-to-end case is the control. An arrhythmia patient who is treated normally should leave with zero collapses and no active collapse symptom. That guards against the collapse firing too eagerly. I'm assuming HasActiveCollapseSymptom exists on the medical condition; I still need to check that it is public and named that way.

I also want a unit-level test of MedicalCondition.Update, independent of frame timing. I'll build the condition straight from the database entry after Game.Start, and use DayTime's conversion of one in-game hour to real seconds as the step. The expected sequence is one hour to SymptomActivated, another to Collapse, with the returned symptom being the same object as m_symptoms[0]. While collapsed (the second argument true), a half hour gives None and the next half hour gives DeathTriggered. Finally, marking the symptom m_suppressed makes further updates return None. These exact step sizes depend on the arrhythmia data's timings, so I'll confirm them against the database entry rather than trust my memory.

The edge I'm most wary of is the frame budget. With 0.5-second frames, 1000 frames must be enough to get from waiting to collapse, and another 1000 from collapse to death. RunUntil's final assert will fail with a clear state mismatch if it isn't, which is acceptable. Tests also share global singletons such as NotificationManager and InsuranceManager, so I'm assuming the existing test setup resets them between facts; the zero-survival assertion in the death case would catch leakage.